A user who installs the app through a shared link should arrive with the sharer's user id available. Today the share link carries the sharer in a payload shape the install flow probably does not read, so the referral is lost. The link and the install need to agree.

Right now the share function builds its payload as an object with `Type = "Share"` and a nested `Share.UserId`. It URL-encodes that and appends it as `Value` to the gateway's `/wapapp/index.html` link. The test only checks the link's prefix, parses that query string back and checks `Share.UserId`. That proves the link has some shape, but not that anything downstream understands it. I think the install side expects a `command`/`data`/`userId` form, the same convention the bridge calls use, so the payload should switch to `command = "Share"` with `data.userId`. The encoding and URL building stay as they are. The gateway's actual parsing still needs a look before I rely on this.

I could simply rename the fields in the existing query-string assertion. That would only pin the new spelling, though. A better test does the full trip. It fetches the share URL over HTTP, takes the install id the gateway returns, and starts a fresh `Phone` with that id. It then asks the new app instance for the share user id and expects "u-5". The test then needs `HttpClient` and no longer needs `System.Web`. The empty-userId refusal stays as it is.